When the ESC's settings load and a component rejects the bytes it is given, the user is not told which settings fell back to their defaults. Separately, a real-time settings update can run after a settings, firmware or log job has started. The V2 log panel then overwrites the session state and ends that job's state. Rejected settings should be listed to the user, and real-time updates should not disturb a running job.

In BuildComponents, each component gets the ESC's area bytes, and a required setting that differs from its default is reset with SetDefault. When a component rejects the bytes it throws, and it has already selected its default by then. Nothing in this loop turns that into a message for the user, and the exception probably leaves the loop and cuts the build short. I'll catch it per setting and collect ex.Message in a list, so the rest of the components still get built. After the loop, if the list is not empty, I show one ShowMessage. It starts with the "settingsSetToDefault" text from MultiLang, followed by the rejected messages one per line. This gives one dialog rather than one per setting. A test should check that a rejecting component leaves the later ones built, and that exactly one message lists every rejection.

RealTimeSettingsUpdate is called after a poll that saw the session idle. A job can start between that poll and this call, and the V2 log panel's real-time update sets the state, which would end the job's state. Checking _currentState against SessionState.idle right at the start of the method and returning otherwise closes that gap. Only components that ask for a real-time update are affected. A test should start a job between the poll and the update, and confirm that no component's RealTimeUpdate runs and the job's state survives.